The backup and restore service has no contract in the services namespace. Pages and view models therefore cannot depend on an interface for cloud, Google Drive, folder and zip backups, and cannot swap in a fake. The sign-in contract also lacks the device-side pieces that callers now need: the device's API configuration, a check that the API address is valid for the app, and a way to make sure the device is authenticated. Before a cloud restore, users should see a preview of the backup's metadata and of any problems it has. An error blocks the restore; a warning is only shown.

Today this interfaces file describes preferences, the local sign-in service and the local auth data provider. The sign-in contract covers user login by email or PIN, loading a user, logout and token refresh. It reports whether device auth is active, but it does not expose the device's API configuration or any way to obtain device credentials. Backup has no interface here at all. `BackupDataService` is declared against an interface of that name, and its file drops `using Wrap.Maui.Services`. So the contract probably lived in that namespace before, and it needs a home in `Wrap.Services`.

Nothing above the service can work against a stable shape for backup and restore. Callers also cannot ask the auth service for the device configuration, which `DeviceSettings` now supplies as an `IApiConfigBaseProvider`. I place the backup contract next to the other service contracts. Its operations are cloud upload, backups to a folder and to Google Drive with a keep count, listing from Drive and from the cloud with take/skip and optional filters, restore from each source, and a restore preview. On the auth side I add a read-only `ConfigDeviceAuth`, an `IsValidUrlAsync` taking the app ident, and an `EnsureDeviceAuthAsync` that takes app ident, device id and subject id and returns `EnsureCredentialsResult`. The new usings for `Artemis.Shared`, `Artemis.Shared.Api` and `Wrap.Maui.Data` bring in those types and the DTOs.

The preview is a small class rather than a tuple or a bare DTO. It carries the upload metadata and a list of issues. Each issue has a severity, a code and a message, so the UI can show warnings and still act on errors. I define severity as an enum with `Error` and `Warning` instead of a boolean. That keeps the meaning readable where it is used, and it leaves room for more levels later.

Several edge cases need care. The preview call returns a nullable value, because a backup id that cannot be resolved should give null, not throw. `Issues` starts as an empty list, so callers never face a null list, and `Metadata` is marked `null!` because the service always sets it. The listing methods return `IReadOnlyList`. On the cloud side, the implementation's empty fallback has to be cast to that type for the null-coalescing expression to compile. The Drive listing keeps `skipCount` and all filters optional, so existing call sites stay short.

The concrete `LocalAuthService` has to implement the three new members. `ConfigDeviceAuth` probably hands back the registered `DeviceSettings`. DI registration should map both interfaces, which I still need to check. Tests should confirm four things: a preview with only warnings lets the restore continue; any error blocks it; an empty issue list comes back non-null; and `EnsureDeviceAuthAsync` leaves usable credentials in the device configuration after it succeeds.